Grille patterns cannot be handed to the product-group filtering code the way windowsets, questions and answers are going to be. Callers also need a quick way to copy a pattern on its current data access, and to give a copy its own question list, so each pane can answer independently.

AGrillePattern is a plain AVSAObject today. Its Questions list is get-only, so once a pattern is copied, the copy can never receive a list of its own. Any copy that shares the list breaks the promise in the class summary that each pane answers on its own copy. I am having the class implement TormeVex.ProductGroups.ProductGroupInterface, matching AGrilleApp, AWindowset, Question, Answer and Dimension, so filtering can treat all of them the same way. I still need to check that the pattern supplies whatever members that interface requires.

For copying, I will not add a second copy routine. A parameterless overload can delegate to the existing Clone(IDataAccess) with the pattern's own DataAccess, so there is still one copy path. I should confirm that this overload exists as I expect.

A test should show three things: the copy carries the same DataAccess, replacing Questions on the copy leaves the original's list untouched, and the pattern can be assigned to ProductGroupInterface.